The camera misbehaves in two ways. When it is far from the ball, its catch-up speed can step past the fastest allowed value. When the ball moves left, its horizontal speed does not widen the zoom as moving right does. Both should keep framing steady and symmetric.

In the follow code, when the ball is more than maxdist away horizontally, speedx (a divisor) drops by speeddec whenever it is still above fastestspeed. The check happens before the subtraction, so a last step can land below fastestspeed. That makes the divisor smaller than intended and the camera lurches. Clamping the result with Mathf.Max against fastestspeed keeps the existing decrement but stops exactly at the floor. I prefer that to moving the comparison, because the step size stays unchanged in every case except the last one.

The speed zoom uses sunRb.velocity.x directly. Leftward motion therefore gives a negative destSpeedZoom, and the smoothing branches then treat it as zooming in. Taking Mathf.Abs makes the zoom depend on speed, not direction. The comment's example of vx 6 giving a target of 18 still holds.

A test should check two things. First, speedx never drops below fastestspeed, even when speeddec does not divide the gap evenly. Second, vx of -6 and +6 give the same destSpeedZoom.